The Views code-behind in the DormeTo.Coletor app is hard to read because every type and resource is written with its full namespace, for example global::Xamarin.Forms.ContentPage and DormeTo.Coletor.Resources.AppResources.CloseApp. These files should read like normal C# while behaving exactly as before.

In CollectionsPage, the class derives from global::Xamarin.Forms.ContentPage even though `using Xamarin.Forms;` is already present. ConfirmClose builds its DisplayAlert call from three fully qualified DormeTo.Coletor.Resources.AppResources strings, which makes a simple confirm-and-close routine hard to scan. There is also a `using Xamarin.Forms.Xaml;` that nothing in the visible code uses. I'll add `using DormeTo.Coletor.Resources;`, drop the Xaml using, write the base class as plain ContentPage, and reference AppResources.CloseApp, Close and Cancel directly. ScheduleDetailPage gets the same cleanup, and there a Xaml using is added because it needs the XamlCompilation attribute.

This is purely cosmetic. The CanClose flag and the base.OnBackButtonPressed call stay exactly as they are. The main risk is that dropping the Xaml using breaks some part of the partial class I haven't checked, such as a XamlCompilation attribute, so I need to confirm that. I also need to check that no other AppResources in scope makes the shorter name ambiguous. A build is enough to verify this. No new test is needed beyond the back-button confirmation still showing the same localized strings.